The SQL formatter breaks apart any word that contains the letters "go". Words such as "category", "good" or "ago" get split with "go" moved onto its own line, which corrupts the script. Only the standalone batch separator "go" should be placed on its own line.

The last rule in m_listFormatExp matches optional newlines, whitespace, the literal "go", more whitespace and optional newlines. It replaces all of that with a newline, "go" and a blank line. Nothing requires "go" to be a whole word, so any identifier or keyword containing those two letters gets cut in half. The WPF SQLStudio has the same rule, with the same problem.

I'll put \b on both sides of "go" so the rule only fires on the standalone token. In this file the pattern is a normal C# string rather than a verbatim one, so each backslash has to be doubled there. I'm keeping the rule where it is, after the trailing-space cleanup, and leaving the replacement unchanged. Note that \b treats an underscore or a digit as part of a word, so "go_x" and "go1" are also left alone. "go" inside string literals or comments still matches, unless an earlier rule protects that text. A test should check that "select category from t" comes out with "category" intact, while "select 1 go select 2" still puts "go" on its own line.